The example app applies only the Fluent theme and ModernTheme. Bar view models such as ribbon tabs, quick access toolbars, split toggle buttons and galleries therefore have no templates in it, so a ribbon bound to view models cannot show bar controls. The example app should render these view models as their real bar controls.

Right now App's Initialize adds FluentTheme and then ModernTheme to Styles, and nothing more. The Bars.Mvvm themes namespace has a resource set, BarsMvvmResources. Its constructor puts one DataTemplate per bar view model into Resources, keyed by DataType. Those templates cover the quick access toolbar, the tab, the split toggle button, the gallery and others. Because the app never includes it, the example's ViewModelTemplateSelector probably finds nothing to resolve a RibbonTabViewModel or a BarGalleryViewModel to. The fix is one line: add a new BarsMvvmResources() to Styles after ModernTheme, plus the using directive. The summary comment also needs updating.

I'm adding it to the app's Styles, not to each window or to ModernTheme itself. That keeps the MVVM templates opt-in for the library while making them global in the example. The headless test then builds a Ribbon from view models. It should check that labels, visibility and the customize button follow changes in the view model. It should also check that a click on the toggle and a gallery choice flow back to IsChecked and SelectedItem.